This view reaches its own inherited members through the `base.` qualifier in a handful of places: setting `AutoScaleMode` at 96 DPI, hooking `MouseWheel`, calling `Navigator.Forward`/`Navigator.Exit`, and removing controls from `Controls`. Everywhere else the class uses `this.`, so these spots read as if they were deliberately bypassing an override. That misleads readers, and it would silently skip any override the view later adds. The wanted result is that these accesses read and behave like normal member access on the view, with identical runtime behaviour today.

Right now the constructor switches `AutoScaleMode` to `None` only when both `dpiX` and `dpiY` equal 96, and it subscribes `panel_MouseWheel` to `MouseWheel`. The button handlers forward to `Views.Main`, `Views.Exam` or `Views.Explain`, or call `Exit()` once the exit dialog returns Yes. `rerocate_Control` takes a control out of the view's `Controls` and re-parents it onto a picture box. All of these go through `base.`, while the rest of the class, such as `this.LIST_HEIGHT`, `this.cb_list` and `this.makeCheckedSearchData`, uses `this.`. In C#, `base.X` forces the base-class implementation even if this class overrides X. Since the view probably declares none of these members itself, both forms resolve to the same thing today, and the `base.` qualifier is just noise that implies a special intent that isn't there.

I'll replace `base.` with `this.` at each of those sites. The `this.` prefix is redundant, so I could drop the qualifier entirely, but keeping `this.` matches the prevailing style of the file. The other direction, keeping `base.`, would lock in base-only dispatch for no reason. I'll leave the DPI condition, the navigation targets and the dialog check untouched.

The one real edge case is virtual members. If the view, or a class derived from it, overrides `AutoScaleMode`, `Controls` or `Navigator`, then `this.` would start dispatching to that override. I still need to check the class hierarchy to confirm nothing like that exists. `MouseWheel` is an event, and `this.` versus `base.` makes no difference there unless it is redeclared. A useful test is to drive each button and confirm the navigator receives the same view and exit calls as before. I'd also check that relocated controls still end up parented to the picture box.